The calibration-check code that builds the per-platform status list names the platform's display name with the meaningless locals `at` and, in the success pass, `atch`. These names make a fiddly loop harder to follow. That loop decides which platforms get a failure or success message and when an existing entry is replaced. Please give these variables a clear, descriptive name so a reader can see at once that they key `platformList` and `platformMessageDict` and feed the message texts. Behaviour, message texts and keys must stay exactly as they are. This is purely a readability clean-up, alongside similar renames in neighbouring files.

Today the first loop over `enabledPlatforms` casts each `IPlatformObject` to `IBasePlatform` and reads `PoDisplayName` into a local called `at`. That string is then used everywhere. It is the constructor argument and `ModuleName` for `IDS_ONLINE_CAL_FAILED`, the argument to `ERROR_IDS_PROMPT_USER`, and the key for `ContainsKey`, the index lookup of the replace flag, `Remove` and `Add` on both `platformList` and `platformMessageDict`. A later loop does the same for successful platforms with a local called `atch`, feeding `IDS_ONLINE_CAL_SUCCESS` and the two dictionaries. Neither name says what it holds. With the replace logic keyed on it, that costs real effort when reading. The replace logic reads the bool at index 2 and only overwrites entries recorded as calibrated.

The need is readability, not a fault. I'll call both locals `displayName`, since that is exactly what they hold: the value of `PoDisplayName`. I'll use the same word in both passes so the reader sees that the failure and success entries share one key space. That sharing is what lets the success pass skip platforms that already have an entry. The sibling files I'm touching follow the same idea. `hexId` becomes `displayName`, the `propCategory` contexts get names that say what they are, the `out2`/`out3` pattern variables become `connectionModeInfo` and `implicitCalibrationInfo`, and `hasVD` becomes `hasApplication`.

I considered dropping the local and calling `plfObject.PoDisplayName` directly at every use, as the success pass already does in its `ContainsKey` check. I prefer keeping a named local. It reads the property once per platform, keeps the key used for lookup, removal and insertion visibly the same value, and avoids long repeated member accesses inside the message constructors. I'll leave the existing direct `poPlfObj.PoDisplayName` in the success pass's `ContainsKey` alone. It is the same value, and rewriting it isn't needed for this clean-up.

The one real risk is C#'s rule against a nested local shadowing an enclosing one. The first `displayName` lives inside the `if(null != poBasePlatform)` block of the first `foreach`. The second is declared inside the nested `foreach(IPlatformObject poPlfObj ...)` further down. Judging by the indentation, that later block may sit inside the same outer structure. I still need a look at whether it falls inside the scope of the first declaration. If it does, the compiler will reject the reuse, and I'd need a distinct name for the success-pass variable instead. The build will tell me straight away, but I'll check the braces before relying on it.

Nothing else in this file should need to change. The renamed locals aren't fields or parameters, so no caller sees them. The comments around the loop don't mention `at` or `atch` by name, so they stay accurate. The companion renames elsewhere are likewise local-only and shouldn't ripple outward. I'll skim each site to make sure no lambda or later statement still refers to an old name.

Since behaviour must not change, a test should pin down what the loop produces for a mix of platforms. A platform that is calibration-disabled and not allowed to start measuring must appear in `platformList` under its display name, with the failure text and a false flag. If that display name is already recorded as calibrated, the entry must be replaced. If it is already marked as failed, the first message must be kept. Successful platforms missing from `platformMessageDict` must be added with the success text and a true flag. A case with two platforms sharing a display name would also fix how the shared key behaves.